When a table finishes syncing, the wrong row in Spy.SyncTables gets its EndDate stamped. The update uses the batch header id, not the table's own log id. Each table's log row should record its own end time so per-table sync timings are accurate.

Right now the finalization block checks id_log_lot against "0" and runs "update [Spy].SyncTables set EndDate = getdate() where id = @log_id" with @log_id parsed from id_log_lot. The comment in the code even says the row updated is keyed by the batch header id, not this table's log id. So every table in a batch keeps rewriting the EndDate of whichever SyncTables row has the lot's id. The table's own row never gets an end date. The fix is to use id_log for both the guard and the parameter, so the update hits the row this table opened. I'm not adding a second update for the lot row here. If the batch header needs an end stamp, that probably belongs where the batch itself finishes.

int.Parse still throws if id_log is null or not numeric. Per the existing comment, syncdata's catch then passes that to TryFinalizeLog, which swallows it, so behaviour on bad input stays the same. A test should sync two tables in one lot and check that each table's own SyncTables row gets an EndDate. It should also check that the row whose id equals the lot id is not touched, and that id_log "0" skips the update.